The device configuration editor tests only check the object model. Nothing checks that the host's project tree shows the plug-in's nodes with the texts from its navigator extension, such as "Network Configuration" and "CPU Frame". That display is what users see, so tests should cover it the way the main window shows it.

The test base class exposes the engine's Frame. Its Dispose closes every view from Frame.GetViews() and then closes the project. Tests have no access to the project tree, so a test cannot check the node texts the navigator extension produces. I'll add a protected static Navigator property that lazily creates one NavigatorControl and keeps it in a static field. All tests share it, much as the main window has a single tree. The cost is that Dispose would close that view along with the test's own views and leave later tests holding a dead control. So the loop has to skip the navigator and keep closing everything else. This probably needs a using for System.Linq here, which still needs a look.

I'm not creating a new navigator per test, because it would need its own registration with the frame and its own teardown. The device test can then find the TreeView inside the navigator and flatten its nodes recursively. It maps each node's Tag, as a Guid, to its Text. It should assert that the network object reads "Network Configuration" and the CPU frame reads "CPU Frame".